The AI code reuses a local called `num` for several unrelated jobs. In the ship-rushing blocks it counts ships rushed toward a target. In the scout dispatch it holds the index of an idle scout, or -1 if there is none. In the three planet-average evaluations it counts the other races that go into the average. Because the name says nothing, each block is harder to read and review, and a nearby comment that mentions `num` becomes vague. Each of these locals should have a name that says what it holds, with no change to behaviour.

Today `num` shows up in seven separate scopes. In the colony-ship and survey-ship rush blocks it starts at `numberOfColonyShips[racenum]` or `numberOfSurveyShips[racenum]`. It goes up by one each time `FinishBuildingShip` succeeds, and it is compared against `numshipstobuild` to break the loop by setting `j = ships.Count + 1`. The warship rush while `behindPlayerInFleet` does the same, except it starts at 0. The scout dispatch uses it for a different purpose. It starts at -1, and a backwards search sets it to the lowest index of a scout that is not moving and whose `arrivedTurn` is before `Level.turn`. It then indexes both `scoutsFleet[racenum]` and `scouts[racenum]`. In the two size-comparison helpers and in `EvaluateColonise`, it counts the races whose planets are summed into `averagePlanets` before the division.

Nothing is broken in how these locals behave. The problem is that one generic name hides three different meanings: a running count, an index with -1 meaning none, and a divisor. A reader checking `averagePlanets /= num` has to trace back to see what the divisor is. The comment "With no other living AI race, num is 0" only makes sense once you know what `num` counts. I want each name to say what the value is.

I'll use `shipCount` for the three rush loops. They share one pattern, so the same name keeps them parallel, and it sits next to `numshipstobuild` in a way that reads naturally. I'll use `idleScout` for the scout index, which matches the condition that sets it, and `otherRaces` for the divisor in all three averaging routines. I considered pulling the repeated averaging loop into a shared helper, and the rush blocks into one routine, since the code plainly suggests both. I'm not doing that here. Those changes alter structure and how the bodies are shared, and I want this step to be a rename that needs no behavioural review. Every declaration sits in its own block or method, so the new names can't shadow or collide with each other.

Comments that name the variable have to follow the rename. That means the scout-search comment, which describes leaving the value at the lowest idle index, and the comment on the zero divisor in the first averaging routine. Both keep their meaning and only change the identifier. `numshipstobuild` stays as it is. I should also search the file for any other bare `num` declarations that weren't picked up, so the naming is consistent. Nothing outside these methods refers to these locals, so no other file needs changes.

On edge cases, the rename must keep every value, comparison and increment exactly as it is. The `<= 0` entry guards stay, as do the `>= numshipstobuild` exits, the -1 sentinel and `idleScout < 0` early return, and the division by the race count. When no other race qualifies, the division by zero that the comment warns about still happens exactly as before. Fixing it is a separate change and shouldn't be mixed into a rename.

For verification, compilation catches any missed use of the old name, because each scope would fail to resolve it. Beyond that, a test should show that AI decisions don't move. Given a fixed game state, the rush loops should rush the same number of ships and stop at the same point. The scout chosen should be the same lowest-index idle scout, and the small, large and colonise evaluations should return the same booleans for the same planet counts.